The weapon recipe view fails to compile because it reaches the production manager singleton through a lowercase `instance` accessor, while the rest of the codebase now goes through the `Instance` property. Until this call matches the convention, the recipe screen cannot work out which recipes are craftable.

In GUI_TownB_WeaponRecipeView, the loop over weaponRecipeParams asks ShareProduction.instance.CheckWeaponProduction for each crystalNoInRecipe. It then stores in weaponCreateFlag whether the result is anything other than GEN_WEAPON_LACK_MATERIAL. Elsewhere, callers of ShareProduction, ShareAction, ShareFactoryDB and ShareItemDB are moving to a single PascalCase Instance accessor. Some of those callers currently use lowercase instance or other odd short names such as `_` and `i`. So this lowercase call probably no longer resolves.

The fix is to switch this one call to ShareProduction.Instance. I'm not adding a lowercase alias on ShareProduction, because that would keep two names for the same singleton alive. The flag logic and the comparison against GEN_WEAPON_LACK_MATERIAL stay as they are. To check the change, the project should build, and a recipe missing materials should still come out as not creatable. Other lowercase instance uses, such as ShareAction.instance in GUI_TownB_ProductWeaponMaterial, still need a look.